On the shifts page, the Thursday length field (txtShift5) misbehaves when an existing shift is edited. Opening a shift can show the wrong length whenever the minutes have to borrow, and saving ignores what is typed there, taking the Thursday end time from another field. Editing should show the stored Thursday length correctly and save a typed length the same way a new shift does: start time plus length.

Times are stored as HHMM shorts, so 07:30 is 730. When a shift loads for editing, txtShift5 is filled with END5_TIME minus START_TIME as plain integer subtraction. For 1300 and 730 that gives 570, which is not five and a half hours, because the minutes never borrow from the hours. The fix is csFunctions.TimeSub, which probably subtracts clock-style. On save in the branch I'm changing, END5_TIME comes from txtThursdayKarkarad.TimeToSort(), so a length typed into txtShift5 is dropped. I'll compute it as csFunctions.TimePlus of txtShift5 and txtStartTime, cast to Int16, so it matches how the Thursday end is meant to be derived. Whether the insert path and txtThursdayKarkarad's other uses agree still needs a look.

The test should use values where the minutes carry. A length of 05:30 on a 07:30 start must store 1300, not 1260. It should then open the row through its btnEdit postback and check that txtShift5 reads "05:30", which catches the borrow bug. Finally, saving 05:00 should store 1230.